When a case's fee is attached to a payment plan and saved on its own, the plan's per-case amount to pay does not reflect that fee. Each case on the plan should be asked for its proportional share of what is due, based on the fees actually stored against the plan.

Today `Outstanding` sums `EffectiveAmountOutstanding` over the plan's in-memory `CaseFees`, keeping only assessed fees and, when `pCaseID` is not 0, only that case's fees. If a fee is created elsewhere with `PaymentPlanID` set and saved, that collection probably does not contain it. The per-case share, and so `AmountToPay`, then comes from an incomplete picture. I could try to refresh `CaseFees`, but that collection may hold unsaved edits or be cached, and reloading it would have side effects on the plan. Instead I load a fresh `cCaseFees` from `tblCaseFee` by `PaymentPlanID` each time and apply the same Assessed and case filter. This means only stored fees count, and the doc comment should say so. Each call now costs a query.

A test should build a plan with two schedules, one past due and partly paid. It attaches two assessed fees of 300 and 100 on separate cases, each saved independently. It then checks that `AmountToPay` gives 30 to the larger case, since three quarters of the 40 due and unpaid falls on it. It also checks the figure with a nonzero second argument, the case where the first installment is fully paid so the next installment is asked, and `TakeBalanceAndApplyToRemainingSchedules`.